For the RL78/G1F Timer RD, picking the fHOCO count source in the code generator writes a TRDCR0 value whose TCK bits select fCLK instead. The generated code should select fHOCO (TCK = 110) in every Timer RD mode, so the timer runs from the clock the user chose.

In the form for this device, the fHOCO radio button (rdofHOCO) maps to the register bits string "Name=TRDCR#n,bit0=0,bit1=0,bit2=0". Those bits are the TCK field, bits 0 to 2 of TRDCR. Writing 000 there selects fCLK, so choosing fHOCO in the UI silently produces an fCLK count source. The fix is to set bit1 and bit2 to 1 and leave bit0 at 0, which gives 110 (fHOCO). The same mapping string is defined again in another designer-style file for this device, and it has the identical wrong value. Both copies need the same fix, or one view will keep generating fCLK.

The test should go through every operating mode: output compare, input capture, the PWM variants, reset-synchronous, complementary, and PWM6. In each mode it checks the fHOCO button, saves the module, and previews the generated file. It then reads the TRDCR0 assignment and checks that the value masked with 7 equals 6. Putting the mode name in the assertion makes it clear which mode broke if one does. The other bits of the register are left as they are.